The returns/credit grid crashes when cells hold unexpected content. Typing a non-numeric order number throws. Editing a quantity on a row whose original quantity or order quantity was never filled throws a null reference. Pressing the credit button throws if any pending row has an empty Despatched, DetailID, OrderNo, ItemNo, PO_No or invoice-to cell. A non-numeric Ret'd Qty also gets partway through without a clear message. Users should get no crash: bad order numbers should simply find nothing, and missing quantities should count as zero. Non-numeric Ret'd Qty values should produce a plain message before any crediting starts.

The grid handlers in this form read cell values with `.Value.ToString()` almost everywhere, and a cell that has never been filled holds null. When the OrderNo cell is edited, the handler guards against null and empty text. It then calls `Convert.ToInt32` on the value, so anything that is not an integer throws a format exception straight out of the event. Further down, the quantity branch reads OriginalQtyLeft and OrderQTY with `ToString()` and no null check. The existing comment says outright that it assumes both were filled when the item number was entered or the row was loaded. Nothing enforces that, so a user who types a quantity first hits a null reference.

The credit button handler has the same weakness at a larger scale. The outer loop checks that `row.Cells["Despatched"]` and `row.Cells["DetailID"]` exist. That only tells me the column exists; it says nothing about the value. It then calls `ToString()` on Despatched, DetailID, OrderNo and ItemNo. The inner grouping loop does the same with PO_No, InvoiceTo_Type and InvoiceTo_ID. One half-filled row anywhere in the grid is enough to crash the button.

For comparisons against text, I want `Convert.ToString(value)`. It returns an empty string for null, so the existing `!= ""` and `== PONUmber` tests keep working and a null simply fails the "not empty" test instead of throwing. This keeps the conditions' meaning intact, which is better than adding separate null checks beside each `ToString()` and bloating already long expressions. The DespatchQty reads can stay as they are, because `Value != null` is checked just before them. For the two quantities, `double.TryParse` on `Convert.ToString` leaves the out value at zero for null or junk, and the comment should now say that. For the order number I'll use `int.TryParse` into a key that defaults to 0. I expect `GetObjectByKey` with 0 to return null, so the existing `SOH != null` branch skips filling PO_No and the rest; that is worth confirming.

A non-numeric Ret'd Qty should not be discovered halfway through the main loop. That loop probably creates credit records group by group, so stopping partway would leave some groups credited and others not. I'll add a separate pass before the main loop over every non-new row that is not marked Despatched and has a non-empty DespatchQty. If the value does not parse as a double, the pass shows "Please enter a number only in the Ret'd Qty field!" and returns. This check is broader than the main loop's filter, since it ignores DetailID and ItemNo. I think that is fine: a bad number anywhere is worth flagging before anything is written.

There is one edge case: a row whose PO_No is null now compares as "", so it groups with any pending row whose PONUmber is also "". How PONUmber is assigned still needs a look to be sure that grouping is intended. The sibling despatch form has the same OrderNo, OriginalQtyLeft and product-key patterns and needs the same treatment. The comment on the loaded rows setting Despatched to "False" should stop claiming the handler calls `ToString()` without a null check.

Tests should cover these cases. Typing letters into OrderNo does not throw and leaves the header cells untouched. Entering a quantity on a row with empty OriginalQtyLeft or OrderQTY treats both as zero. Pressing the button with a non-numeric Ret'd Qty shows the message and creates no credit. A grid containing rows with null Despatched, DetailID, PO_No or invoice-to cells processes the complete rows and skips the rest without an exception.